Two flows in the test scene break. Winning a test level in the 101–200 range does not reach the victory screen, because the win is handled as one of levels 1–100 and looks up a campaign boss marker past the end of the array, so it errors. Separately, pressing Next after a boss victory should return the player to the boss list with the in-game view closed. Both should work cleanly.

The scene setup sizes ui.bossInCampaign at 16 and creates one BossOnMap object per boss, pairing each with a BossCard in the boss menu through typeboss_2_type and star_of_boss. Test levels 101..200 are won as levels 1..100, and that win path reaches bossInCampaign up to index 24. With only 16 slots, that is an out-of-range access, so the victory panel never appears. I'm not going to add a clamp or range check at every call site in the game controller. Instead I'll grow bossInCampaign to 25. Slots 16..24 become blank BossOnMap placeholders that get the same child structure, and they skip the BossCard and type setup. typeboss_2_type and star_of_boss stay at 16, since only 16 real bosses exist. A comment will record why the extra slots are there.

For the boss victory, BossNextButton currently calls gc.NextLevel_BOSS directly. That leaves the fight view up instead of going back to the list. I'll wrap the callback so it also calls ui.tatinGame_BatMenuChuan. I expect that hides InGame and shows MenuChuan, but I still need to check what it actually does. In the game controller, the home menu currently shows only when ISTEST is off. It also needs to show when the Big_Shop panel is inactive. That covers test flights launched from the sale panel, which should land back on the main menu.

Tests should check three things. Winning level 200 shows "MenuChuan, InGame, VictoryPanel" with no error. After a boss win, BossNextButton leaves "MenuChuan, BossMenu" showing and InGame gone. A sale test flight ends on "MenuChuan, MainMenu".